Four screens reached from the menu and the about screen (Knowledge Center, New Features, Resources in Spanish, Trigger Process) each carry their own identical copy of the web-page setup. They differ only in the toolbar title and the address loaded. Any fix to how these pages load, such as the toolbar, back button or loading indicator, has to be made four times and can drift. They should share one implementation, with each screen supplying only its title and address.

Right now KnowledgeCenterActivity derives from BaseActivity and does everything itself in OnCreate. It inflates activity_webview, sets mToolbar as the support action bar, writes "Knowledge Center" into mTextViewToolbar, and wires mImageViewToolbarLeftSide to OnBackPressed. It then enables JavaScript on the web view, attaches a CustomWebViewClient, calls Progress.Show, and loads ApiConstant.KnowledgeCenterUrl. The loader stays up until CustomWebViewClient sees the page finish. NewFeaturesActivity, ResourcesInSpanishActivity and TriggerProcessActivity repeat this line for line, changing only the title string and the constant.

I'll move that body into an abstract base that takes the title and URL as constructor arguments, and each activity becomes a parameterless constructor passing its pair. I'm choosing a constructor over an abstract property or overridden method because the values are fixed per screen and this keeps each subclass to one line. Android needs a public parameterless constructor to instantiate an activity, and each subclass still provides one, so the Activity attributes stay as they are. ApiConstant values are read at construction. That's fine as long as they are constants or static values, which still needs a check. The Android.OS, Webkit, Widget and AppCompat usings in the four files become unused and go. Their summaries shrink to name just the URL, and the shared behaviour gets described on the base. For testing, each of the four screens should still show its own title and load its own URL, the back arrow should still return, and the loader should still clear when the page finishes.